The About dialog, like the serial-port dialog, carries a hand-written disposal override for a components container that is never created. It is boilerplate that does nothing useful and clutters the form classes. Strip it out and leave the dialogs working exactly as they do now.

In frmAbout, the field `components` is declared as a System.ComponentModel.Container and initialised to null. Dispose(bool) calls DisposeComponents only when disposing is true; that helper checks `components` for null and disposes it if set, and base.Dispose(true) runs in a finally block. When disposing is false, only base.Dispose(false) runs. Probably nothing ever assigns `components`, so all of this reduces to calling the base Dispose. I still need to check InitializeComponent and the rest of the class for any assignment to `components`, such as a timer or tooltip being added to it, before removing it.

If nothing assigns it, I can drop the field, both methods and the System.ComponentModel using, and let Form's own Dispose take over. I am making the same cleanup in frmSerial. Tests should confirm that the About dialog still opens, shows the assembly name and version, and closes without errors.